In the terrain enemy-spawning code, the local that holds the just-spawned enemy's BoxCollider2D is called staticEnemyCollider. The name implies it belongs to the staticEnem prefab, but it is really read from the new instance. Anyone reading the floor-placement math can easily mistake which collider's extents set the height. The variable should be named for what it holds. This is part of a wider clean-up of vague local names across the gameplay and shop scripts, so names match their contents. Behaviour must not change.

When GameplayTerrain spawns an enemy, it instantiates staticEnem at the spawner position, shifted by a random offsetX of -3 to 2. It takes the GameplayEnemyHandler and then fetches a BoxCollider2D from that new object. It then sets the enemy's y so it rests on floorCollider: floor y, plus half the floor height, plus the enemy collider's extents.y. "Boy" enemies get an extra 1.25f and "Car" enemies get -0.5f. The collider local is called staticEnemyCollider. Next to staticEnem, that reads as if the extents come from the prefab. They actually come from newEnem's component, which is a live instance already placed in the world. That difference matters for bounds, since a prefab's collider bounds are not meaningful the same way.

I'm renaming it to newEnemCollider so it pairs with newEnem and plainly says whose collider it is. I considered dropping the local and calling newEnem.GetComponent inline. I'll keep the single lookup instead, because it is used in three branches and the inline calls would make the already long position expressions harder to read.

This is a pure rename. The three placement expressions, the Boy/Car checks, the offsets and the type-matching loop below all stay as they are. I should search the method for any other use of the old name so nothing still points at it. The sibling scripts get the same treatment in the same pass: temp, offset, newOffset and deltaMove become names that describe their contents. There is no new behaviour to test. The check is that it compiles and that spawned enemies, including Boy and Car, land at the same heights as before.